The randomize-settings dialog cannot be opened from the main window, and nothing responds when it is used, so a user who wants to try out random particle effects has to change every value by hand. The main window should offer a way to open the dialog. Ticking settings and pressing Apply should give those settings random values at once. OK should do the same for whatever is ticked, without redoing work an Apply already did. Cancel should change nothing. Random values must stay within each setting's allowed range and must not leave the minimum life span above the maximum. The dialog's title is also misspelled.

The main form has a menu strip that holds only Help and About. frmRandomizer already has one checkbox per setting, a property for each, and an Apply event that carries a RandomizerEventArgs snapshot of those ticks. Nothing in the main form opens the dialog or handles that event. I need a Tools menu with a Randomize item. Its click handler subscribes to Apply, shows the dialog modally, and on DialogResult.OK calls the same handler with a snapshot built from the dialog's properties. The tests expect the dialog's OK button to report Cancel after an Apply until a box changes. Because of that, this path does not repeat an Apply the user has already made.

The main design choice is whether to write random values straight into the emitter or into the editor controls. Writing to the emitter would leave the numeric boxes, position editors, combos and colour buttons showing stale values. The ValueChanged handlers already translate each control into emitter state. So I put a random value into the control and let its handler do the rest. This also gives me the right bounds for free, since every NumericUpDown knows its Minimum, Maximum and DecimalPlaces, and every PositionEditor knows its horizontal and vertical limits. I need two small helpers. RandomBetween scales NextDouble across a decimal range and rounds to the control's decimal places. RandomizeValue fills a NumericUpDown or a PositionEditor; for positions I round to two places. One Random field on the form avoids creating identical seeds on quick repeats. For the colour buttons I set BackColor. Whether a handler picks that up and pushes it to the emitter still needs a look.

The life spans need care. Picking the two independently could put the minimum above the maximum. When only the minimum is ticked, the current maximum bounds it from above. When only the maximum is ticked, the current minimum bounds it from below. When both are ticked, I pick the minimum across its own full range first, then pick the maximum from that new minimum up to its own limit. For the combos I choose a random index, and for the checkboxes a coin flip.

Order matters in other places too. The amount emits the particles, so it goes last, after the life spans and everything else a new particle reads. When the number of gravity points is ticked, I clear the emitter's points and the list box, then add between one and five points through the existing add-point handler. That keeps the list and the emitter in step. The position and velocity of the gravity points are edited through editors that act on the selected list entry. So I select each entry in turn and randomize the ticked editors, letting their handlers update that point. This comes after the point count, so new points get randomized as well.

The only other change is the title text, "Ranomize Settings", which should read "Randomize Settings".

Tests should pin down two things. The first is the dialog contract. Each checkbox ticked alone must produce an Apply snapshot whose fields match the dialog's properties of the same name. OK must report Cancel after an Apply and OK again once a box changes. The second is the main window, driven through the actual menu item. Apply or OK must change the ticked settings. Cancel must leave everything as it was. The randomized life spans must never cross.